Several drive tests reach straight into game components: they set engine RPM and jump height by hand, read the car's raw input fields, a path follower's location and renderers' enabled flags. They should instead drive the game through the test command script and check what it reports, as any scripted test does, so they stop depending on internal fields. Two behaviours also lack coverage. Tapping the traction-control button before the car is ready must change nothing. A lower jump after a restart must not be reported as a new highest jump, and the stored record must stay.

Today the speedometer test writes `engineRPM` on the car's `CarSound` before it drives, then reads `location` off the `WhiteCat.PathDriver` named RpmMark. The tilt test checks `steerInput`, `motorInput`, `gearInput` and `brakeForceFactor` right after "press gas". The jump part sets `jumpYDistance` twice, with a 0.1 s wait after each. The far-objects test reads `renderer.enabled` on buildings and trees. All of these bypass the command layer. Scripts can't do the same, and the tests break whenever those fields move or change meaning.

The command layer already has `show`, which prints texts, sprites and scrollbars with their hidden state, and audio sources with what they play. I'll extend it to cover what these tests need. Mesh renderers get printed as "[mesh]", with "(hidden)" when not seen. Path followers print "at" their location in "0.00" invariant format, as scrollbars do. For the player's own car only, `show` also prints one line of inputs: steer, throttle, brake, handbrake, gear and brake-force factor. I'll add two small commands as well, one to set engine RPM on the current car and one to report a jump of a given height. The jump command ends with two frames, which the summary comment should say. I prefer this to helper methods in the test base because the script itself becomes able to express these cases.

The assertions then read `Host.Said`. RpmMark becomes a check for "  RpmMark at 1.65". Formatting to two decimals replaces the old tolerance of 3 digits, which is slightly looser and fine here. For the tilt case I match the start of the inputs line and parse the trailing brake factor as above 1.3. Taking the last four characters works only while the factor stays below 10, which seems safe for a multiplier this small. The later parts of that test still read `gearInput` and `motorInput` directly, and I'll leave them for now. For far objects, "show Trees_1" should list Tree_1 and Tree_2 as children, so the labels come from `Label` relative to the shown object. That needs confirming. I'll keep the two collider checks through `Find`, since `show` doesn't print colliders.

The first new case covers the traction-control button. I load MainCity, wait 2.2 s so the HUD is up, tap button_TC, then wait. `CarMain` on MAIN must still have `m_CarSettings.tc` true, and the button must still read "TC ON". If the HUD handler toggles before CarMain holds the car, it probably either throws or flips state that later gets overwritten. The handler's guard still needs a look. The test pins the outcome: nothing changes and the caption matches.

The second new case is the persisted jump record. After jumps of 3.5 and 2, exactly one "lb_highest_jump" score with 350 is reported. Then I reset the host, drive again and jump 3. No highest-jump score should appear, and `getCarHighJump` must still return 3.5. This checks that the comparison uses the saved best rather than a per-session value. If it fails, the jump-reporting code needs fixing too.

The other test files change alongside this, with menu language, unit and car-unlock checks and a trimmed rules test. Those are separate. For this file, what I need to pin down is the exact printed strings, including the two leading spaces, the "(hidden)" suffix and the invariant decimals. Those become the contract between `show` and the tests.